Callsign database downloads that arrive wrapped in two gzip layers are not read, even though the code claims to accept two nested layers. The export is lost and the lookup returns nothing. Nested gzip responses should be unwrapped reliably, up to three layers deep, so the callsign list loads whatever way the server packs it.

Today `DecodeResponse` loops three times. Each pass looks for the `#WDLCALL` marker in the text, finds the gzip start in the raw bytes with `IndexOfGzip`, copies that slice and passes it to `Gunzip`, which returns a string. That string is turned back into bytes with `Encoding.UTF8.GetBytes`. When the inner layer is itself gzip, its binary data is not valid UTF-8. The round trip through a string mangles it, so the second unzip fails or finds garbage. A single layer works; two layers do not. Also, the bytes from the third unzip are never checked, so that last unzip is wasted.

I'll decompress each layer straight to bytes with a `GZipStream` over a `MemoryStream` on the slice starting at `g`. That way an inner gzip layer stays byte-exact. The loop runs one extra pass so the text is checked before each of up to three unzips and once after the last. On the final pass it returns null rather than unzipping again. Errors still return null. `Gunzip` is probably used elsewhere, so I'll leave it alone. A test should build a body wrapped in two gzip layers and assert that the decoded text starts with the export header.